The sound manager cannot find its audio when the game runs outside Windows. It looks for the Sound and Music folders and works out each asset's name relative to Content by hard-coding backslash separators. On Linux or macOS those lookups miss, so the sound and music dictionaries are never filled. The file also imports an XNA storage namespace it does not need, which gets in the way of building on a cross-platform framework. Audio should load on any OS and keep the same forward-slash asset names it uses on Windows today.

In LoadContent, the code builds the Sound and Music directories by concatenating game.Content.RootDirectory with "\\Sound" and "\\Music". For each file it finds, it takes the part of FullName after the last "\\Content\\" (skipping 9 characters) and turns any backslashes into forward slashes to get the asset name. On a Unix file system, backslash is an ordinary character in a name. So the directory path is wrong, and LastIndexOf will not find a Windows-style Content segment in a real path.

I'll build the directories with Path.Combine and search for Content wrapped in Path.DirectorySeparatorChar on both sides. That string is still 9 characters long, so the +9 offset stays correct on every platform and I don't have to rework the Substring. The existing Replace("\\", "/") can stay. On Windows it still normalises the key, and on Unix the separators are already forward slashes, so the keys come out the same everywhere. The same fix goes into both the Sound and Music loops, since they are copies of each other.

The unused Microsoft.Xna.Framework.Storage import goes too. Other files are dropping Net and GamerServices imports in the same way, probably for the same framework move. Anything else in the project that builds paths with backslashes still needs a look. A test should check that, given a root containing Sound and Music subfolders with nested files, the collected names are relative to Content and use forward slashes, such as "Sound/sub/name", on both Windows and Unix.